Setting all scale configurations at once through the shared ConfigHashTable goes wrong. Looking a scale up by its GUID gives back the whole batch table, not that scale's own settings. Each scale should keep its own settings so serial parameters such as BaudRate are not mixed up.

Right now SetAllConfigHashTable loops over the keys of the incoming hashtable and assigns `ht[key] = h`. Every GUID therefore maps to the whole outer table, and GetConfigByGuid("scale-a") returns a table whose entries are scale GUIDs, not a BaudRate. The fix is to store `h[key]`, so each GUID points at its own inner table. While I'm in this class I also want to tidy the lazy singleton. The new ConfigHashTable should be built and get its `ht` in a local first, and only then be assigned to the static field, so the field never holds an instance whose `ht` is still null.

The test I'm adding goes in the existing test class. It builds two distinct inner tables with different BaudRate values, sets them together under "scale-a" and "scale-b", and uses Assert.Same to check that each GUID returns its own instance. A shallow equality check would be weaker, so I'm pinning reference identity. The singleton is shared across tests, so I'm using GUID keys that other tests probably don't touch.